The base mode class is changing how modes fill their left-hand filter tree. Modes will no longer return a list of tree items for the base to insert. Instead, each mode adds its items to the tree itself. The Settings mode still overrides the old list-returning hook, so it no longer fits the base contract.

Settings needs to follow the new approach so it builds again. The result must look the same as today: the General section (Security, Interface, Files, Updates) followed by the Debugging section (Synchronizer, Log), with Security preselected as the first page shown.

Right now the Settings mode overrides CreateFilterList. It calls the base to get a list of TreeViewItem, then builds two category items: General, holding five ViewTreeViewItem entries, and Debugging, holding two. It appends both to that list and returns it. Each entry has EnableCount turned off, and the Security entry has IsSelected set to true. The base class is moving to a void hook that expects subclasses to put items straight into treeView1. That means this override has to move to the new signature.

I'll keep the same body. The override now calls base.BuildFilterList() first, so whatever the base contributes still comes before the Settings sections. Then it adds sectionGeneral and sectionDebug to this.treeView1.Items in that order. Since nothing here returns or builds a List anymore, the System.Collections.Generic import can go. I'm not adding a local list and flushing it into the tree at the end, because that would just rebuild the old pattern the base is dropping. Adding each finished section directly keeps the override short.

One detail needs a check. The Security item gets IsSelected = true before its section is attached to the live tree. Under the old flow the base inserted items itself and probably dealt with the initial selection. Now the insertion happens inside the override, so I need to confirm that SelectedFilterChanged still fires, or that the base still picks up the preselected filter afterwards. Other modes that override the old hook will probably need the same conversion, and that needs a look across the project.

A test should check three things. The tree should hold the base items (if any) followed by the General and Debugging categories. The children should appear in the existing order. Security should be the selected filter when the mode opens.